The career-mode test in the start tests is a throwaway probe, not a test. It drives button names read from a scratch file under /tmp, writes its observations to other scratch files, sleeps between frames, and asserts nothing, so it cannot fail and it depends on files that exist on one machine. I want real career-map tests in its place. They should show that a stage button opens the stage window with that stage's missions, that a locked stage can be opened for gold, and that the task bar's back button returns to the lobby.

Today `CareerDebug` enters the single-play mode select, clicks "CareerMode OnClick", and then pumps sixty frames with a two-millisecond sleep between each. It appends the last open episode stage and the names of the locked and open stage infos to /tmp/h25/dbg.txt. It then replays each line of /tmp/h25/lines.txt as a button to drive, dumps the selected stage, the animation flag and the stage window state after each one, and finally writes the whole start log out. That was useful for learning which buttons exist and what they do. It pins nothing down, though, and it only runs where those files exist. The `using AldaRo` is probably only there for this probe and can go with it.

What I learned from the probe becomes three facts. The first is that the map loads its episodes' stages and asks the server for the friends' stage info, and that clicking `StageBtn1` selects stage 101 and fills the stage window with three missions. The second is that `StageLockBtn2` offers the next stage for gold, and confirming the message box sends a forced-open request that leaves `LastOpenEpisodStage` at 102. The third is that `btn_golobby_` on the task bar closes the stage window on the first press and leaves the map for the lobby on the second. I'll write one test per fact. Each uses `Job` with the packet the step should send, so the test proves that the request went out and that the screen reacted, not just that some button existed.

Entering the map is shared, so I'm pulling it into a helper that returns the `Start`. The wait condition needs care. The probe waited only for `CareerMode` to be non-null and then slept through frames. Clicking a stage while the map is still playing its stage animation is probably ignored, which is what the fixed frame pumping hid. The helper therefore waits until `m_bPlayStageAnimation` is false. The helper builds the `Start` outside a using block, so if the drive times out it has to dispose the start before rethrowing, or the engine host leaks into the next test.

For the missions I count the `ZpCareerMode_StageMission` components under `m_CareerUI.StageWindow`. That gives a concrete check that the window holds the stage's missions, which says more than `IsShowState` would. When `CareerMode` is null, as it is after leaving for the lobby, the count should be zero rather than a null dereference.

One thing outside the tests needs changing too. In the scene setup, the stage window's start button has no collider and no button message, so nothing can press it. The window switches that button itself while the missions show, and the menus' switch of all their buttons passes it by. It needs a `BoxCollider` and a `UIButtonMessage` aimed at the window with `PressButton_Start`, so that the window's own switching decides whether it responds. None of these tests press start yet, but the stage window should be complete before tests rely on it.

The tests should pin down these outcomes. The friends' stage request is sent when the map opens, and a stage click yields exactly three missions for stage 101. The gold purchase moves the last open stage to 102 through the forced-open request. Two back presses send the leave-map request and land in the lobby, which `IsInLobby` probably already checks for the other start tests.